Choosing File > Exit does not save the window layout the way closing the main window does. After a restart, the window mode, the bars and the channel list settings may not be the ones the user last chose. The stored channel-list width is also not reliable: coming back from TV-window mode to the normal view after a restart can give the channel list a different width than before. Exiting from the menu should save exactly what closing the window saves, and the channel-list width should come back unchanged.

The Exit action's Execute calls Application.Exit. Its comment assumes the forms close after it returns. The main form writes its layout under "MainTVWindow" from its FormClosed handler: status bar, navigator bar, channel list panel, TreePanelWith, StayOnTop, current tree and window mode. On Mono, Application.Exit raises FormClosing alone. FormClosed never runs, so leaving through the menu loses the layout. I want the Exit command to close the main window itself, through Application.OpenForms[0].Close(). That ends the message loop the usual way, and FormClosed saves the layout on both runtimes. I also want the comment to say why.

The code also suggests moving the saving into FormClosing. I prefer not to. Closing the window by its frame already works through FormClosed, and one path for every way out is easier to trust than two events. OpenForms[0] is the first form still open, which is probably the main form. A modal dialog opened later sits after it in the list, so it does not change the index. This assumption still needs a look if some form can open before the main one.

The width problem is separate. TreePanelWith is written from skinSpliter1.SplitPosition, but what we want back is the width of m_LeftPanel. In TV-window mode the panel is hidden, so the splitter position probably does not describe it any more. Writing m_LeftPanel.Width stores the value the restore is meant to reproduce. The reading side should be checked to confirm it applies this value as the panel width.

The TV-window test should stop using Viewer.Stop at the point where it ends the first session, and leave through the real menu instead. Before exiting, it records the width of m_LeftPanel. It clicks exitToolStripMenuItem and asserts that the form is disposed or hidden, then disposes it. After the restart it checks that the mode is still TvWindow and switches back to normal screen. There it asserts the panel is visible and has the recorded width, and that the toolbar item stays unchecked.

While in this file I also want to tidy a few things. The reflection helper Get<T> can become a single field lookup on the object's own type. A name that is missing then fails with a null reference instead of MissingFieldException. Probably all the fields the tests read are declared on the concrete form type, but that still needs a look. The module-dialog step in the service test picks the menu item with an awkward conditional on ModuleItems. It should simply take the last entry of the Service drop-down, which the test expects to open "Teletext and subtitles". The summary on Clean gets reflowed, and it now says "a cable list" rather than "the first cable list".